The directory server's item-state enum gives each state several names (ACTIVE, Active, Used, DEPLOYED for one value; INACTIVE, Stopped, Idle for another, and so on). Code across the suite uses whichever alias it likes, so it is hard to tell which states are really being compared or set. Each state should have one name, used everywhere, with no change in behaviour.

In this users controller, saving a user compares the current item state with ItemState.ACTIVE or ItemState.INACTIVE and calls SetItemState only when the state differs from what user.Active asks for. ACTIVE is an alias of VXD_ITEM_ACTIVE (0x3), and INACTIVE is an alias of VXD_ITEM_STOP (0x1). Once the aliases are removed from the enum, these references stop compiling. So I switch them to the canonical VXD_ITEM_* names and keep the same numeric values, which leaves the behaviour unchanged.

I could keep the aliases as obsolete members. But then the mix of names stays around, and that mix is the whole problem. So every user of Used, Susp, Stopped, Paused, Idle, DEPLOYED and STATE_MODIFY across the suite changes too, with STATE_MODIFY becoming Modification. Another user path deactivates with the PAUSED value, not STOP. I keep each site's current value and leave that difference for a separate look. A test should confirm that an active user not already in VXD_ITEM_ACTIVE is set to it, and that an inactive user is set to VXD_ITEM_STOP. It should also check that no SetItemState call happens when the state already matches.